Menu list cells such as piece items, PvP piece items, quest chapter and section rows, deck list items and shop base items are loaded with a bare resource tag number. The number means nothing to someone reading the code, and it silently breaks if the tag values are ever renumbered. Each load should say by name which resource group it belongs to.

In the piece list's item factory, both the Pvp case and the Normal/default case call aeResource.Load<GameObject> with a literal 8 as the tag. Other list interfaces use the same literal 8, and the user policy menu passes 9. The number probably groups loaded assets so they can be released together. A reader can't tell that 8 means "UI list" and 9 means "UI menu", and nothing keeps these call sites in step with the tag definitions.

I'll pass the named enum value cast to int: Environment.eResourceTag.UIList in place of 8 and UIMenu in place of 9. I'm leaving the Load signature alone, because changing it to take the enum would reach every caller. It's worth checking that UIList really equals 8 and UIMenu equals 9, so the grouping doesn't change. For a test, I'd confirm that both list types still load their prefab under the same tag as before.